The TxmTester password-read handlers still compare the result against the old ComErrorEnum.OK member. The WSD9 library now uses Pascal-case enum names, so these handlers no longer build. They need to follow the renamed members without any change in behaviour.

The two completion handlers in this TxmTester form check `e.Result` against `WSD9ComHistoryEntry.ComErrorEnum.OK` before they test `e.Entry.Item.BaseValue` for 8. The library's enum naming has been normalised, and the success member is now `Ok`. Other callers are moving the same way: `noError` becomes `Ok`, `timeOut` becomes `ReceiveTimeOut`, and the `ItemDisplayMode` and `VisibilityEnum` values get descriptive names. That leaves `OK` here as a dangling reference. I could add an alias member `OK` to the enum, but then two spellings of success would both exist and other code could drift between them. Updating the call sites keeps one name.

This is only a rename of the identifier, so the comparisons, the `lsCInt` parsing and the branch on 8 stay exactly as they are. I still need to search the rest of the project for `ComErrorEnum.OK` and the other old member names. The check that matters is that the solution compiles and that a successful password read still takes the same branch.